When the serial link is dropped because of an error, a reply timeout included, the reply timer keeps running and can fire again later. That can raise a stray timeout or port error on a link that is no longer in use, or against a later transaction. The reply timer should stop every time the port is dropped.

Today, opening the port attaches OnDataReceived and starts the reply timer. The comment there says the timer stops only when a full reply arrives or the port is closed. The error path that drops the port detaches DataReceived, clears the buffer and closes the port if it is open, but it never stops the timer. If that path is entered from the timer's own timeout, or from any other error, the timer probably keeps ticking. Each later tick can report another timeout. Transactions now attach their PortError handler in Start, so a stray error from an old tick could land on whatever transaction is running next.

My fix is to call the existing TimerStop as the first step of that teardown, before the handler is detached and the port is closed, so no tick can arrive partway through. I'll also update the comment at Open to say the timer stops here too. I still need to check that stopping a timer that is already stopped is harmless. A test should drop the port through a timeout, then confirm that no further timeout or PortError follows and that reopening starts a fresh timer.